There is no test for saving time templates and reading them back. The auto-session setting of each entry could be dropped on reload without anyone noticing. A file of another kind could also be taken for templates instead of falling back to the program's own at start-up. I want both behaviours covered by a test.

`TimeTemplatesCollection` can be built from the string its `Xml` property produces, and it reports through `IsInValidState` whether the input was a usable templates file. The existing test around here checks that imported templates are read at the next start. Nothing checks that each `TimeTemplateEntry` keeps its `EAutoSessions` value through serialization. Nothing checks either that XML with the wrong root element is refused rather than read as an empty but "valid" collection. Both are probably handled by the collection already, so I want a test that pins them, not a code change.

I'll build one template with two entries carrying different session values: `EASAllData` and `EASFirstSession`. `EASAllData` may well be the default, so a field that is silently dropped would still pass if both entries used it. The distinct second value catches that, and comparing the values as an ordered array also checks that entry order survives. The read-back collection must be valid. Then I'll construct one from a bare `<Workspace/>` document and assert it is not valid, which is what lets start-up fall back to the built-in templates.